The retention event that reports days since the first login breaks when a player changes the device's language or region. The first-login date is stored in whatever short date format the culture uses at that moment. After a region change it can be read back as the wrong date or fail to parse at all. The stored date should read the same under any culture, and players with a date already saved should keep their history.

Right now the command truncates today to midnight. When the "FirstLogin" key is missing, it saves currentDate.ToShortDateString(). On later boots it runs DateTime.Parse on that string and sends the day difference through applicationLogger.RetentionConversion. Both steps follow the current culture. A date written as day/month under fr-FR and read as month/day under en-US lands on a different day, or throws when the day is over 12. That corrupts the count or ends the init command before backEndService.LoadData runs. I'll write new dates as "yyyy-MM-dd" with the invariant culture. On read I'll try an exact parse in that format first and fall back to the old culture-dependent DateTime.Parse. That way, values saved by earlier versions still load as they did before. I'd rather not rewrite the old stored value on read, because the fallback parse may itself be the wrong guess.

A test should save the date under fr-FR, boot again under en-US, and check that RetentionConversion(days=0) is logged, then restore the original culture. The fallback still breaks for a legacy value saved under a culture whose format differs from the current one. That gap probably cannot be closed.